In the Presentation layer, the fields that presenters use to hold their dependencies have vague or misleading names. In the number selection presenter, the field that holds the main game's number selection is called `game`. Elsewhere, a single onboarding, store-locator or ticket-builder use case is stored in fields named `UseCases`, `UseCase` or `useCases`. This makes it easy to confuse them with the aggregate `IUseCases` that is passed into the constructors. Each field should be named for what it actually holds, with consistent casing, so readers can see what each call goes through. Behaviour must not change.

In the number selection presenter, the constructor assigns `viewModel.MainGame.NumberSelection` to a readonly field typed `INumberSelection` but named `game`. Every later use goes through `game.NumberSelector`. That covers trimming `CurrentBoard.SelectedNumbers` to `AmountOfNumbersToSelect`, deciding in `UpdateNextButton` whether to disable the next button, passing `NumberCount` and `AmountOfNumbersToSelect` to `GenerateAutoPick`, and trimming again before `Ticket.AddBoard`. A reader sees `game` and probably expects the whole game object, not only its number-selection part. The mismatch is purely a naming problem.

I'm renaming the field to `numberSelection` so it matches its type and its source property. I'm keeping it a field rather than reading `viewModel.MainGame.NumberSelection` at each use, because that would be a behavioural change if the view model's game could change after construction, and this task is only about names. The same problem shows up in sibling presenters. `TermsAndConditionsPresenter` has `UseCases` and `OnboardingPresenter` has `UseCase`, both PascalCase, which reads like a property. `StoreLocatorPresenter` and `BoardSelectionKenoPresenter` store one use case in a field named `useCases`, which the constructor parameter shadows, forcing `this.` qualification. I'll rename these to `onboardingUseCase`, `storeLocatorUseCase` and `ticketBuilderUseCase`. I'll also rename `OnboardingPresenter`'s constructor parameter from `useCase` to `useCases`, since it is the aggregate.

These are all private fields, so nothing outside each class should break. The parameter rename could matter to callers that pass the argument by name, so I still need to look for named-argument calls. Behaviour stays identical. For example, `OnboardingPresenter` still triggers the app-review event on every construction. No new test is needed. The existing presenter tests for board trimming, next-button enabling, auto-pick bounds and onboarding visibility should pass unchanged, which is exactly what confirms the rename is behaviour-neutral.